The operation status enum is getting a clearer name for its failure member, so it no longer reads like the `OperationResult.Error` factory. The ETL service's incremental-context checks must still refuse on a failed field validation after the rename.

In `EtlService`, both incremental branches build a context. One is the plain incremental context; the other casts to `IIncrementalCombineContext`. Both then run `ValidateFieldAsync` and compare `validateResult.Status` against the failure member. On a match they return `OperationResult.Error` with the validation exception. Any other status returns `OperationResult.Success` with the context. The failure member is being renamed to `StatusOperation.Exception`, and the cancel member becomes `Aborted`. The likely reason is that the old name collided in meaning with the `Error` factory method. Once that happens, the old comparison no longer compiles.

I only change the compared member in both branches. The ternary shape and the "anything else succeeds" behaviour stay the same. NotFound or a cancel status still yield success here, as before. Every other caller needs the same update, and many other services compare against the failure member too. A test should cover both branches: a failed validation returns an error carrying the exception, and a non-failure status returns success with the built context.